InfoPanelManager treats RankManager.MaxRank as a float when it sets the stars slider's maximum and maps a rank onto lit stars. That only works while MaxRank converts to float implicitly. The script should build cleanly whatever MaxRank's numeric type is, with the star display unchanged.

Right now Start assigns RankManager.MaxRank straight to StarsSlider.maxValue. ShowStars also passes it as the upper bound of Mathf.InverseLerp. Both are float parameters, so the code depends on an implicit conversion to float. If MaxRank is, or becomes, a type without one, such as double or decimal, neither line compiles. I could change MaxRank's own type instead, but other scripts probably rely on it as it is, and I would have to look at them first. Converting explicitly at these two uses is the smallest change and leaves RankManager alone.

The conversion must not change behaviour. A whole-number maximum like 10 is exact as a float. InverseLerp still clamps, so ranks out of range still light no stars or all of them. A test should check that the slider's maxValue equals MaxRank. Per the comment, it should also check that with MaxRank 10, ten stars and rank 4.6, five stars show. Other places that use MaxRank as a float probably need the same look.